The reason texts for unresolved connections are typed out as literal strings in the resolver. Other code, such as the network's count of missing named targets, matches on those exact strings. Rewording one would silently break the match. The reasons should be defined once and shared, so producers and consumers can't drift apart.

Today ConnectionResolver writes the reason for an UnresolvedConnection as an inline literal. There are two of them: "The part named as connected is not in the model" when byId has no entry for port.ConnectedName, and "The part named as connected has no connection points" when the target has no ports. PipeNetwork's summary computes NamedTargetMissing by comparing u.Reason to the first sentence, copied verbatim. That coupling is fragile. A typo or a reworded message in either place drops the count to zero with no compile error. The same pattern shows up in the isometric layer names, where "WELDS" is repeated in IsoSheetContent and IsoDrawer.

I'll put the two texts into a shared static holder of const strings and reference them from both the resolver and PipeNetwork. I'm keeping const strings rather than switching Reason to an enum, because that would change the UnresolvedConnection shape and anything that displays the message, which probably still needs a look. The text stays exactly the same, so output doesn't change. A test should confirm that a connection naming a missing part is counted in NamedTargetMissing, and that a port-less target is not counted there.